Clean up two casts in the form code that do nothing. The cast to int when setting cbStand.SelectedIndex from cfg.jobSetting.standard, and the cast to ComboBox when looping over senderComboBox.Items, add noise without changing anything. Behaviour should stay exactly as it is.

When the code sets cbStand.SelectedIndex from cfg.jobSetting.standard, it casts the value to int. If it builds fine without that cast, standard is probably already an int and the cast converts nothing. In the width-measuring loop, senderComboBox is cast to ComboBox before its Items are read. The same reasoning applies there: it is probably already typed as ComboBox, which makes that cast redundant too.

I'm removing both casts and leaving the rest alone. I won't touch the range check. The comment already warns that SelectedIndex throws when standard falls outside StandardNameList. That risk is the same with or without the cast, so handling it belongs in a separate change. Before I remove them, I still need to check the declared types of both fields. If standard turns out to be an enum or a long, the int cast is needed. No test should change, because compiled behaviour stays the same. Existing tests of config loading and combo width sizing should keep passing.